The StoryTrail room module has no entry point that the room's module system can create. Its pieces, like the pre-round progress widget and the round feature bar, are registered, but nothing loads the module's assets and config or drives those pieces through the round lifecycle. The module needs to start up as a real room module.

The StoryTrail DI module already registers its views, the tutorial component and the pre-round progress widget controller. That controller gets the named "BingoRoomLayout" IBingoRoomLayoutView. There is no module-level controller and no IModuleControllerFactory registration, so the room probably has no way to build StoryTrail as a module. I'm adding StoryTrailModuleController, derived from ModuleControllerBase. It loads module bundles through IModuleAssetsLoaderBuilder keyed on the info provider's Id, registers a RoundBadge priority item, and creates the widget and feature bar controllers. To wire it, I register ModuleControllerFactory<StoryTrailModuleController, IStoryTrailInfoProvider> as IModuleControllerFactory and register the controller itself.

The new controller takes IBingoRoomLayoutView, so it has to resolve the same named "BingoRoomLayout" instance the widget controller uses. Otherwise a different or unresolvable view comes in. Following the existing RegisterController pattern keeps it consistent. A test should check that resolving the factory produces the controller with that named layout view, and that cancellation during OnLoadAsync stops loading cleanly.